The tutorial overlay's top and bottom fade strips do not end at the right edge of the highlighted text box. Their right margin comes out wrong, so the shading over the main window is misaligned. The strips should line up exactly with the target control at whatever size the window has.

The code sizes grid_topFade and grid_bottomFade by giving each a margin. The left side is relativeLocationAtEF.X. The right side is mainWindowEF.Width minus (X + mainTBoxWidth), less 2. Width is only the requested size. For a window that sizes itself, or was never given an explicit width, it can be NaN. It also lags behind the real value after a resize or maximise, so the right margin is off or invalid. ActualWidth is the size the window was laid out at, which is what the offsets to the text box are measured against.

I'll switch both margins to ActualWidth and leave the rest alone: the -2 adjustment, the top margin and the height taken from relativeLocationAtEF.Y. The vertical sizing probably needs the same check against the window's height, but that still needs a look. A test should open the overlay in a maximised window and in a resized one, and check that both strips end flush with the text box's right edge.